The GHG venting emissions count offshore and onshore pipelines with the generic "export" flow type alongside gas-injection lines. Venting from a pipeline only concerns lines that carry gas, so export lines that carry something else should not add to the count or set the length. Only gas export and gas-injection pipelines should count, on both offshore and onshore, and the collector should match the pipeline flow types as the pipe-sizing code now defines them.

Right now `GetOffshoreGasPipelines` and the onshore loop switch on `pipeline.Flow` and `pipelineOnshore.Flow` and treat `PipeSize.FlowType.Export` and `GasInjection` as gas pipelines: they bump `count` and overwrite `length_km`. Elsewhere, code that looked for the sales line now tests `FlowType.Gas`, so the flow types now say what a line carries. The collector should follow that. Matching `Gas` and `GasInjection` counts the gas-carrying lines and leaves out oil or other export lines. I qualify the enum as `Component.PipeSize.FlowType`, because a bare `PipeSize` probably no longer resolves cleanly here. Another file needs a `using` alias for the same reason. On the offshore side I call `LengthKm()` through `IComponentPipeline`. That is probably how the offshore pipeline type exposes it, but I need to confirm that the onshore type still has a direct `LengthKm()`.

The rest of the logic stays as it is. When offshore opex exists, its length wins. Otherwise the length is the last match's length, not a sum, which the inline comment already documents. I only update the doc comments to say "gas export". Components with GhostedOpex set are still skipped. A test should check that an oil export pipeline adds nothing to the count and does not replace the length. It should also check that Gas and GasInjection lines each count on both offshore and onshore, and that ghosted components stay excluded.